The file storage client builds each file path from the configured file name pattern and the table name it receives. A table name containing parent-directory segments or an absolute path can make it read or write files outside the configured storage directory. Every operation that turns a table name into a path should refuse any name that resolves outside that directory and report a clear error, so stored data stays inside the configured folder.

Right now three methods build the path the same way: they format `_config.FileNamePattern` with `tableName` and pass the result to `Path.Combine` with `_config.StorageDirectory`. Nothing checks the result. One method then parses the JSON payload and writes, and the other two check `File.Exists` before reading. A table name like "../other" or a rooted path goes straight through, because `Path.Combine` keeps relative segments and switches to a rooted second argument.

I could clean the table name itself, for example by stripping invalid file name characters. But the pattern could in principle add its own folders, and that would not catch every way a path gets out. I'd rather check the final resolved path. I compare `Path.GetFullPath(filePath)` with the full storage directory, after trimming any trailing separator and then adding exactly one. That trailing separator matters: without it a sibling folder such as "data2" would pass a prefix check against "data". I use ordinal comparison because both paths come from the same config string, so their casing should match. When the check fails I throw an `ArgumentException` that names the table. Each method has a try block around this code, and I still need to see how it handles exceptions, so I know whether callers get this error back or it ends up in the usual failure handling.

The three copies are the same. A shared helper would be tidier, but putting the check inline keeps the change small. Tests should show that "../x" and a rooted name are rejected on the write path and on both read paths, that a normal name still works, and that a name resolving into a sibling directory with a matching prefix is rejected.